Each of our UI test classes carries its own copy of the same small helpers: activating a lead code, opening the drawer menu, reading a view's text, opening the database, listing leads, reading a preference, scanning a badge. The copies have drifted. They use different names, and the menu helpers count rows differently: one counts from the drawer header, the other from the first real entry. That makes tests hard to read side by side and easy to get wrong. I want every test class to use the same helpers, with one meaning for a menu position, and no behaviour change in the tests.

Right now this test class defines private helpers of its own. StartLead activates a code (by default "LRA100001") and taps profile_btnDone. OpenMenu(row) taps the toolbar and then taps item row of left_drawer directly. Text reads a TextView's text. Db opens an SQLiteConnection on the app database and passes true as a second argument. Leads lists LeadScanMaster rows ordered by LeadId. Pref reads from ActivationActivity.sharedPreferences. The other test classes have near-identical private copies under different names: ActivateLead, Menu, ScanLead/ScanBadge, ServerLead. The duplication itself is the problem, and so is the naming drift.

The base test class is the natural home, since every test class already inherits Activate, Host, Home, Server and QrPicture from it. I'll add protected versions there: Pref, Db, Leads, Text, Menu, ActivateLead, ScanLead, Badge, ServerDevice, ServerScan, and a generic Rows<T>. For names I'm taking the ones the other classes already use, ActivateLead and Menu, rather than StartLead and OpenMenu. That way the larger files change less. ScanLead and ServerScan also describe the actions better than ScanBadge and ServerLead. I'm not making the helpers extension methods or a separate utility class, because they need Host, which lives on the instance.

The one real trap is menu indexing. OpenMenu(row) taps the raw drawer row, and row 0 is the header. Menu(position) taps position + 1, so 0 is the first real entry. I'll keep Menu's convention, because it is documented and already used elsewhere. Every call in this file therefore drops by one: OpenMenu(1) becomes Menu(0), and OpenMenu(2) becomes Menu(1). The same drawer item gets tapped, so behaviour is unchanged. I have to check each call site, because a missed one would quietly open the wrong screen rather than fail loudly.

Badge also changes meaning. The old private version returned a QR picture, but the shared one returns the server's badge text. Callers in the other classes must now wrap it in QrPicture themselves, and the shared ScanLead does exactly that. This file scans with QrPicture(Jane) and similar literals, so it is unaffected.

Db is a subtle difference. The copy here passes true to the SQLiteConnection constructor, while the shared one uses the single-argument form. The true is probably storeDateTimeAsTicks, and I believe the library's default is the same. I still need to confirm that against the SQLite package version we use before dropping the argument, or date columns could be read differently. Once Db lives in the base class, this file no longer needs its SQLite using. The remaining Answers helper only goes through Db() and Table<T>(), so it still compiles.

There are also name clashes to watch. This file keeps a parameterless Rows() that scrapes lead names from the screen, and the base gains Rows<T>(). A call with no type arguments can't infer T, so Rows() still resolves to the local method. Toast, Answers and SetPref stay local because nothing else shares them. Since this is a test-only refactor, there is no new test to write. The check is that every existing test in this class and the other affected classes compiles and passes as before. The menu-driven ones matter most: adding a lead by hand, contact buttons and the leads-list sort. Those would be the first to break if an index were off by one.